BlockType carries two names for most of its values: the letters A to F, which the serializer uses, and the names the game uses (None, BridgeButton, PresserButton, DropBlockButton, UndoButton, RemoveButton). The enum's documentation has to explain which letter means which button, and anyone reading the serializer has to translate the letters back. The letter names should go away so each value has one meaningful name everywhere, including in serialization. Saved and transmitted data must stay compatible: every value must keep its wire number. G, Target and Exit are outside the scope of this cleanup.

Today BlockType defines A through F with the values 0 to 5, and each meaningful name is an alias of one letter: None equals A, BridgeButton equals B, and so on up to RemoveButton equals F. The serializer maps the enum to integers by explicit switches in four places: a standalone write and read for BlockType, and the write and read of the BlockType field (field 100) inside BlockData. Each of these switches names only the letters for the values 0 to 5. Because the aliases share values, writing BridgeButton currently lands in the case for B and produces 1, so the behaviour is correct. The problem is readability, and the doc comment has to carry a translation table.

The letters exist because C# does not allow two case labels with the same constant value in one switch. As long as both A and None are in the enum, the serializer can list only one of them, and it lists the letters. The cleanest fix is to make each value have a single name in the enum, using the game's meaningful names, and then have the serializer switch on those names. Once A to F are gone from the enum, the serializer would no longer compile with the letter cases, so this file has to change together with the enum.

I am keeping the explicit switch form rather than replacing it with a cast of the enum to int. The comment above the write switch says that a new member must be added there and in both BlockData switches, or writing it throws. That means unknown values are rejected on write, and I do not want to change that behaviour as part of a rename. I am also leaving G as it is. The enum documentation says it is unused, and giving it a name is a separate decision. Target and Exit keep their names and their numbers of 1000 and 1100.

The wire numbers must not move. After the change, None writes 0, BridgeButton writes 1, PresserButton 2, DropBlockButton 3, UndoButton 4, RemoveButton 5, and G still writes 6. The read switches map the same integers back to the same members. The enum's numeric values also stay 0 to 5, so anything that stores the enum as a raw int elsewhere is unaffected. The numbers that reach the stream are the literals in the switches, not the enum names, so data that is already saved reads back to identical values.

Other code may still refer to BlockType.A through BlockType.F. It could do so by name in game logic, in tests, in editor tooling, or in attributes. That code will stop compiling, and it probably needs a search through the whole project to update it to the meaningful names. Anything that parses enum names from strings, such as config or level files that contain "A" or "B", would also break silently at runtime rather than at compile time. That needs a look too.

A test should check that writing each member yields the expected integer, 0 to 6, 1000 and 1100. It should cover both the standalone BlockType path and the BlockData field. It should also round-trip every member through write and read and get the same member back. A fixture of previously serialized bytes should still deserialize to None through RemoveButton as before. It would also be worth confirming that writing a value outside the named members still throws.